Selling the catch at a marina cannot be exercised in the test world yet. Docking, opening the transfer screen, selling and returning to the dock should all work there. Each sale should pay once, count toward money made once, and fill contracts. Crab and shellfish entries should be dumpable like fish. Then this whole flow can be covered by tests.

The content setup builds a minimal scene for tests. It hides screens and side objects such as the shop, aquarium and pop-ups, but it leaves some data that the docking and sale path probably relies on. The marinas and ports have no flag_country_id, which the marina display likely looks up. Each davit's line renderer keeps its default point count, so code that probably writes four points into `line` would fail. I add one setup step that sets a flag country on every entry in both `marina_list` and `port_list`, since the player can dock at either. It also sets `positionCount` to 4 on every davit, including inactive ones. I prefer supplying this data in the fixture over adding null or length guards in game code, because the real game content should already carry it.

Other files need fixes for the flow to pass. `results` should stop adding money_made itself, probably because `apply_cash_profit` already records it. `boat_controls` has to give crustacean and shellfish entries their `data`, or dumping them fails. The tests should check the paid total, cash and money_made being equal, emptied holds, contract progress, the journal line, persistence after restart, an empty sale, and dumping crabs.